When a test parse finishes and another process sends `$PARSECOMPLETE`, the display should reload the solution from disk and reopen whichever procedure windows were open, so they show the freshly built source rather than stale text. Without this, users look at outdated procedures after every rebuild. I want this behaviour pinned down by a test.

Only the test file changes here, so the behaviour being pinned is reached through the existing inter-process message path. The test needs a `logs/autotest.log` file containing an error count. The inline comment says a build with errors shows no message, so with that file in place no dialog blocks the pump. The test starts the main form, opens Shutdown through `ViewProcedure`, keeps a reference to that window, and then rewrites `Shutdown.tsc` on disk with a distinctive `OperatorMsg` string.

After `SendFromOtherProcess("$PARSECOMPLETE")`, the test pumps until the old window is disposed and a new Shutdown window exists. This proves the window was closed and rebuilt, not just left in place. The assertions then read the single `TextEditorControl` inside the new window's editor and check that it contains "Rebuilt", which shows the content came from the reloaded solution. The `Pump` wait condition needs both parts so the test does not race the reload. I still need to confirm how the production handler treats procedures that vanish after the reload.